Every code-built UI prefab repeats the same ritual: a static field to cache it, a null check, creating a GameObject with the prefab marker, adding a RectTransform, building the children, then storing the result. This pattern is copied across the level-rewards cells, the popup, the confirm and hint dialogs, and the social cells. It is noisy, easy to get subtly wrong (a forgotten RectTransform or cache assignment), and buries the part that matters. Prefab definitions should say only what is unique to them, while still being built once and reused.

Today each prefab getter, such as LvUpCurrencyPrefab, LvUpFurniturePrefab and LevelRewardsCellPrefab, owns a static GameObject field. It returns the field if it is non-null. Otherwise it creates a new GameObject with the prefab's name, calls AsPrefab on it, adds a RectTransform, attaches the controller component and wires its children through Set, and finally assigns the field. The popup, confirm and hint prefabs follow the same shape, and so do the social scene cells, whose shared field declaration lists six of them. Only the middle step differs between prefabs; the rest is boilerplate that each author has to reproduce correctly.

I want one UI helper that takes the prefab's name and a callback receiving the freshly made root. The helper owns the cache lookup, the creation, the AsPrefab call and the RectTransform, then runs the callback and returns the cached object. Each getter then shrinks to a single call, and the per-prefab static fields go away. I prefer this to a generic lazy wrapper per field, because that would still leave a field declaration and the RectTransform/AsPrefab steps repeated at every site. A single entry point also keeps the "built once, never in a scene" rule from the popup comment in one place.

The cache needs a key, and the name is the natural one, since every site already passes a distinct literal. That makes the names load-bearing: two prefabs sharing a name would silently alias. The level-rewards row is built as "LevelRewardsRow" rather than something matching its method name, and I'll keep that string exactly as it is so the resulting object is unchanged. I should check across all call sites, including files not yet converted, that no two prefabs use the same name.

Nesting is the edge case that needs care. LevelRewardsCellPrefab's builder calls LvUpFurniturePrefab and LvUpCurrencyPrefab while it is itself being built. The helper must tolerate re-entrant calls for different keys. I'll probably store the entry only after the callback finishes, and make sure no collection is being iterated while the callback runs. A self-referencing builder would recurse forever, but none of the current ones do that. The old code checked `!= null`, which with Unity's overloaded equality also catches a destroyed object. The helper should keep that, so a destroyed prefab is rebuilt instead of handing back a dead reference.

Beyond this file, the popup and the confirm/hint getters in the other partials of Scenes, and PersonCell, the post cell and the other cells in SocialScene, move to the same call. Their builders keep their bodies, including Tap wiring and the listener hookup on FurnitureInfoButton, which still needs the `cell` local inside the callback. Any remaining hand-rolled prefab getters elsewhere should be converted too so the pattern doesn't survive in pieces.

A test should pin down the following. Calling a getter twice returns the same instance. The root carries the requested name and a RectTransform, and it is marked as a prefab. Nested prefabs referenced by LevelRewardsCell's FurnitureCellPrefab and CurrencyCellPrefab are the same instances the standalone getters return. Destroying a cached prefab and calling the getter again yields a fresh, fully wired object.